Parsing a delayed-acknowledge response for the BDS state throws an index-out-of-range exception when the payload after the header is shorter than expected, for example empty. A short or truncated response should yield an empty or partial state array rather than crash the caller.

The code skips the first 10 + DELAYED_ACKNOWLEDGE_PART_LENGTH bytes of rawData and indexes into the rest directly. It masks the low 6 bits of data[0] to get the selector length, then reads the ISW count at data[numberOfSelectorData]. If the remaining array is empty, or the selector length points past its end, either index throws. The trailing Skip/Take is already tolerant of short input, so only these two reads can fail. I'll replace them with ElementAtOrDefault, which returns 0 for a missing byte.

With an empty payload both values become 0, so the offset is 0 and Skip/Take returns an empty array. With a selector length past the end, the ISW count becomes 0 and Skip moves past the data, again giving an empty result. This keeps the method's contract of returning a byte array instead of adding try/catch or explicit length checks. Callers probably need a look to see how they treat an array shorter than BDS_STATE_LENGTH. Tests should cover: an empty payload, a selector length beyond the data, and a well-formed payload that still returns the same bytes as before.